The audio collection serializers refer to the per-item tag through an enum member name that no longer matches the tag enum definitions, so the SDK's command implementations fall out of step with them. The serialization code should use the current tag names, so the project builds and stays consistent.

Right now this serializer writes each audio record under `AudioTag.Audios`, and the deserializer's switch matches on that same member. The tag enums across the SDK are being renamed to match their properties. Other serializers move to `EmployeeIdInList`, `GPIOLevels`, `BuzzerTag`, and `AudioTag.AudioTag`, plus the renamed types `TelnetPropertyTag`, `ActiveRFProtocolPropertyTag` and `AmbientSensorPropertyTag`. So `AudioTag.Audios` has to become `AudioTag.AudioTag`. I could keep the old member as an alias, but that would leave two names for one byte and invite drift. The other audio serializer uses the same tag in both its writer and its reader, so every site changes together.

Write and read must use the same member, or round-tripping breaks. Whether the byte value behind the new name equals the old one still needs a look in the enum definition. If it differs, data already stored or sent by a device would stop matching. A test should serialize an audio collection, deserialize it, and get back the same items. It should also check the tag byte that gets emitted.